The boss tests and the other test files each keep their own copies of the same helpers: particle prefabs, a straight-shooting turret, the achievement check, waiting for a level. Their header comments still refer to old job numbers. The final boss test only counts fifteen one-frame touches. It does not show that a touch held over several frames counts as a single hit, or that the boss's death leaves no live shots in the air. Those are exactly the places where a boss fight can misbehave. I want one shared set of helpers and a boss 4 test that covers both behaviours.

BossTests defines its own `fx` helper. It makes a prefab, or a child object when a parent is given, and adds a MeshRenderer and a ParticleSystem. It also has a generic `shot<T>` that builds either a homing ProjectileController or a DumbProjectileController through reflective `set` calls, a local `dumbTurret` that always shoots up once a second, and an `unlocked` achievement check. HazardTests has its own `particlePrefab` and `dumbTurret`, and LevelTests has its own `at` and `ach`. So the same work is written three ways. The straight-shooting turret matters to more than one file, and `shot<T>` mostly exists to serve it.

I'll rely on shared versions in GameTest: `particlePrefab`, a `dumbTurret(parent, x, y, direction, interval)` that returns the controller so HazardTests can still set `fireDelay`, `unlocked`, and `at`. Parented particle children become `Scenes.particles`, which probably builds the same renderer-plus-particles child. With the straight turret shared, `shot` only has to build the homing projectile for boss 3's turrets. It can assign `collisionMask`, `projectileExplosion`, `maxSpeed` and `accelleration` directly instead of by reflection. The old version also set `bulletSpeed`, which I believe only matters to the straight shot, so I'm leaving it out. I considered keeping `shot<T>` generic, but with the dumb turret gone it has one caller, and its branch on `T` would just be dead code. The "Job 9" and "Job 22" prefixes go too; they mean nothing to a reader now.

The real gap is in boss 4. `hit` puts the player against a side for exactly one frame, so the suite never checks that staying against the boss for several frames counts once. That is the classic way a counter gets bumped every frame. I'll give `hit` a `touch` parameter that defaults to 1, so every existing call behaves as before. Boss 4's loop then starts with a four-frame touch and asserts the count is 1, followed by a normal touch that must bring it to 2. The remaining hits run from 2 to 15, so the total stays fifteen. `hitCounter` is private on Boss4Controller, so I'll read it through reflection with NonPublic | Instance flags. If the field is ever renamed, the test will fail loudly on a null FieldInfo instead of passing quietly.

The second point is what happens to the straight turret's bullets when the boss dies. I'll wait 40 frames after the last hit. I'll first assert that some DumbProjectileController objects exist, so that the check on all of them cannot pass vacuously on an empty set. Then I'll assert that every one of them has its BoxCollider2D disabled, and that the log contains no "ERROR". The later checks stay as they are: the goal comes down to y -9, TRIUMPH is unlocked, and the turret's `fireInterval` becomes 500.

Edge cases. The four-frame touch must still land off the centre lines and clear of the crush and sweep. The position logic is unchanged, so that should hold, but a longer stay against the boss gives it more time to react, and I need to watch for the player dying mid-touch. The 40-frame wait has to be long enough for the death handling to run but short enough that shots fired just before the death still exist. The NotEmpty assertion is what guards that.

Alongside this, GameTest also needs to restore COLORJUMPER_DATA and delete each test's data folder. HazardTests' bullet-turret calls switch to the shared helper with `null` as the parent, and LevelTests uses the shared `at` and `unlocked`.